The category-reassignment test in UsoTest raises the detail grid's double-click by doing its own reflection call on DataGridView. TabelleTest already has a helper that does exactly this. The test should reuse that shared way of firing protected grid cell events, so there is one behaviour to maintain.

Right now UsoTest calls GetType(DataGridView).GetMethod("OnCellDoubleClick", BindingFlags.NonPublic Or BindingFlags.Instance) and invokes it on s.dgDettEntrate with a DataGridViewCellEventArgs for column 2, row 0. That is its own copy of what TabelleTest.Evento already does. The two copies also differ. Evento looks the method up on grid.GetType() and asks for the overload that takes a single DataGridViewCellEventArgs. The inline copy looks it up on the base type with no parameter types, which could fail as ambiguous if an overload ever appears. Evento is Private Shared, so I make it Friend so UsoTest in the same assembly can call it. That is simpler than moving it into a new helper class.

After that UsoTest no longer needs Imports System.Reflection, so I drop it. Nothing else in the file should need it, but I will confirm with a build. The call keeps the same column 2 and row 0. The test still pins down what it did before: the frmCategoriaDettaglio save runs through BeginInvoke, and after the double-click both id_categoria values read "1".